When a player's saved colour doesn't match any palette of the selected skin, the colour picker in jumper customization opens on the last palette. Pressing back from it then fails to return to the mode select screen. It should instead start on the first palette, because the profile's look already falls back to that one.

In JumperCustomizationSelect, the stored colour string "r/g/b/a" is parsed into a Color. That Color is then compared exactly against each primaryColor in the palettes of the skin at sections[2].selectedIndex, using Array.FindIndex. When nothing matches, for example after switching to a skin like Classic whose palettes don't include the kept colour, FindIndex returns -1. Mathf.Repeat later wraps that to the last option, so the picker shows a palette the player never had. Given the reported symptom, the -1 probably also leaves later navigation, such as back, in a bad state.

The simplest fix is to clamp the result with Mathf.Max(0, …) so a miss selects index 0. That matches the palette the profile's look falls back to. I prefer this to searching for the nearest colour, which would disagree with what the game actually renders. A test should change to a skin whose palettes lack the kept colour, open the colour picker, choose an option, press back, and assert that the dialog's state is JumperModeSelect.